Routing new connections on a page fails with a null reference error when some of the existing lines to re-route are null. This happens when callers look lines up by id and a line is no longer in the model. Such missing lines should simply be skipped: the remaining lines and new connections should route as if the missing ones had never been requested. The documentation of the line-routing and network-routing entry points should also describe accurately which inputs are skipped and which inputs produce no entry in the result.

RouteNewLines takes the new connections and the existing lines to route again. It makes a distinct list of the existing lines, then turns each into a LineDefinition built from line.NetworkId, line.ConnectionStart and line.ConnectionEnd. It merges these with the new definitions and orders everything by the distance between the connection points. Nothing guards against a null element in existingLinesToRoute. Distinct keeps one null, and the projection then dereferences it.

That is the crash. Callers often build the sequence by resolving ids against the model, and a line that has been deleted resolves to null. I want those entries ignored, not reported as failures. A missing line has nothing left to replace, so skipping it is the honest outcome. Returning null would tell the caller that routing failed, which is not true.

The smallest fix is to drop nulls in the sequence before Distinct, at the point where the list is built. Every later use then sees only real lines. That covers the projection to definitions and, probably, any later step that reads the lines' ids to ignore them as obstacles. I considered making every caller filter its lookups instead. But the router is where the lines are dereferenced, and one check there protects all callers. RouteLines probably passes its lines through this same path. I still need to confirm that, because I am documenting on RouteLines that null entries are skipped too.

Edge cases: if every existing line is null, the list is empty, and the call should behave as if only newLines were given. Duplicates of a real line are still collapsed by Distinct. I am not changing how a null newLines argument or a null ConnectionStart inside a real line is handled.

While I am in this file I also want the RouteNetworks documentation to match its behaviour. It currently says only that ids of no network on the page are skipped. routeTree checks whether terminals.Count is less than 2, so a network with fewer than two points probably gets no wiring entry either. I will confirm the return path there before I write that down, and then say in the returns text that both kinds of id get no entry. Two other tidy-ups: the using for the Model.Helpers namespace looks unused now, and a clean build will confirm whether removing it is safe. I will also wrap the long signatures of routeConnection and routeTree without changing them.

A test should call RouteNewLines with a mix of valid lines and null entries. It should check that the result matches the call with the nulls removed and that no exception is thrown. A second case should pass only nulls plus some new definitions and expect the same result as passing an empty sequence. If RouteLines shares the path, one case through RouteLines with a null entry should pin that down as well.